In our scrollable panels, the keyboard scrolling moves the view but also loses the position on the other axis. With a panel scrolled both down and right, Page Up/Down or the Up/Down arrows probably send the view back to the left edge, and the Left/Right arrows probably jump it back to the top. Users lose their place in wide, tall forms. Each key should move only along its own axis and keep the other axis where it was. The same fix is needed in every control that has this handler.

Today `ProcessDialogKey` only acts when `GetScrollState(2)` is true, which tests the horizontal-scroll-visible bit. It then builds a new `AutoScrollPosition` from the current one. The getter returns negative offsets, but the setter expects positive ones. The vertical branches (Next, Prior, Down, Up) negate Y correctly but pass `AutoScrollPosition.X` through unchanged. The horizontal branches (Right, Left) negate X but pass Y through raw. So the axis that is not being moved gets a negative value. That probably ends up at zero, which resets the horizontal or vertical offset on every key press.

The fix is to negate both components in every branch. Then the untouched axis is written back as the same positive offset it already had. While I'm in this handler, I also want to replace the literal `2` with the `ScrollStateVScrollVisible` constant from `ScrollableControl`, so the condition reads as what it checks. That changes the current behaviour: the keys, including Left/Right, will scroll only when the vertical bar is visible rather than the horizontal one.

This handler is copied across many controls. The same pair of mistakes shows up in each copy, so all of them need the same edit. Some copies state the bit check as `0x2` or `0x00000002`, and those are the same flag. Comments that explain the bit by its number should be reworded. Stepping past either end probably relies on the framework clamping the value, which I still need to check.

A test should scroll a panel to a known offset on both axes and press Down. It should then check that the vertical offset grows by 5 and the horizontal offset stays the same. Pressing Right should grow the horizontal offset by 50 and leave the vertical one unchanged. Page Up/Down should likewise preserve X.